When someone sends a friend invite with a remark name (and group) for the other person, and the invite is accepted, the inviter's new friend entry loses that remark name. The name chosen at invite time should be kept on the inviter's friend record once the friendship is made, so users see the label they picked.

When an invite is accepted, the server handler calls DBO.AddFriend(fromID, toID, im.GroupID, im.RemarkName, -1, ""). im is the accepting side's reply, so only the acceptor's group and remark are stored. The inviter's side is written with a hard-coded -1 group and an empty remark, so whatever the inviter typed in the original InviteMsg is dropped. The handler already has proof, which is probably the inviter's stored original request. Its GroupID and RemarkName are the right values for the inviter's half, so I pass proof.GroupID and proof.RemarkName instead of the constants. I don't need a second write or a separate update. I still need to check that proof is always filled in on this path and that the argument order in AddFriend really maps to the inviter's side.

In the existing accept-friend test, I have alice send the invite with RemarkName "B" and GroupID -1. After bob agrees, the test asserts that alice's single friend entry from DBO.GetFriendBaseInfos has bob's UserID and RemarkName "B". That pins down that the inviter's remark survives acceptance. The GroupID of -1 stays the same as before, so this test does not check group placement.